When a commercial attendance opens the inspection (vistoria) screen for an existing consumer unit, the seventh argument passed to frmAtendimentoVistoria depends on whether the unit's situation starts with "D". This means non-"D" units are treated as new connections. Every existing unit should be treated as an existing unit, so the inspection follows the correct path.

Right now frmAtendimentoComercial builds frmAtendimentoVistoria with IIf(Left(txtSitucaoUc.Text, 1) = "D", False, True) as the seventh argument. So any unit whose situation does not start with "D" gets True. This form is opened from the existing-vistoria branch, with id_uc of a unit that already exists. It is never a new connection, so the value has to be False whatever the situation letter is. I'll pass a literal False and keep the telephone flag, IIf(rbTipoTelefonico.Checked, 1, 2), as it is. I'll also change the comment above the call to say the unit is an existing one.

The same situation-based IIf is also in the load-change (30.08) path in another part of frmAtendimentoComercial, so it needs the same fix. The situation letter is still passed separately as the fifth argument. A test should open the vistoria from a unit whose situation is not "D", ask for a new inspection, and check that it is treated as an existing-unit inspection. When protocol printing is on, the test should also confirm the print prompt.